The shared-memory send-to buffer has its 4096-byte size written as a bare literal, both where the mapping is created and where the view is mapped. The code that reads and writes the buffer can drift out of step with those two literals. Both places should use the one agreed buffer size, so the mapping always matches what callers expect.

Today the creating side calls Win32.CreateFileMapping with a literal 4096 for the "DDS_SendToBufferName" mapping. The mapping side calls Win32.MapViewOfFile with another literal 4096. Any code that bounds reads or writes by a named size then depends on these three numbers agreeing by chance. Raising the buffer later would mean finding each literal by hand, and missing one would give a view smaller than the mapping, or a mapping smaller than what writers assume. I'll route both calls through BufferSize so the create and map sizes come from one place. I need to check that its type fits both P/Invoke signatures without a cast, since the size parameters are probably unsigned.

In the same area, the job-id parsing casts the result of Convert.ToInt64 to long, which is a no-op, so I'll drop the cast. The behaviour stays the same.

A test should create the buffer, map it from the other side, and write and read back a payload that fills exactly BufferSize bytes. That confirms the mapped view covers the full size.